Reopening the body attachments menu can show stale state. The selected or installed part left over from a previous visit can be shown instead of the real one, and the displayed attachment lacks its colour. Also, in menu sequence 3, the beacon light buttons stay visible when the light menu button is hidden. The menu should reflect the current vehicle accurately every time it opens.

The scan over `ShowBuyInstall` takes the first part with status 2 as `InstalledPart`. The comment says that if none has status 2, `InstalledPart` and `NewSelection` stay at 0. Nothing resets them first, though. So on a second visit they keep whatever they held last time, and with no installed part the wrong attachment is shown. I'll reset `InstalledPart` and `NewSelection` to 0 before the loop. I'll also reset `OldSelection` to 99, probably a sentinel so the first selection isn't mistaken for the previous one. After activating `AttachmentParts[NewSelection]` and highlighting its button, the colour is never applied. Calling `SetAttachmentColour()` there makes the shown part match.

In the branch that hides `AttachmentLightMenuButtonObj`, `BeaconLightsMenuButtonsObj` remains active when `ThisMenuSeq == 3`. I'll hide it there, mirroring the same fix in `PartsAttachmentsMenu` so both menus behave alike. Tests should cover three cases: reopening after the installed part changes, a vehicle with no installed part (part 0 shown), and the beacon buttons hidden in sequence 3.